In the "Select Impact" popup, the Clear link and each IT service link pass the selected service and the "element" query-string value back to the opener window. When either value contains an apostrophe, backslash, percent sign or similar character, the link breaks and the opener never receives the value. Both values should arrive exactly as they are.

Right now the page builds `javascript:window.opener.effect_reqitservice('...','...')` links by pasting `itservice` and `ViewState["element"]` straight into single-quoted string literals. An apostrophe ends the literal early, and a backslash changes what follows it. Because the text is also a URL, the browser percent-decodes it before running the script. So a `%` followed by hex digits turns into a different character, and a `#` or stray `%` can cut the URL short. The values have to survive two layers, the JavaScript string literal and the URL.

I will run `HttpUtility.JavaScriptStringEncode` on each value and then `Uri.EscapeDataString` on the result. The order matters: percent-decoding then gives back the JS-escaped literal, and the script engine turns that into the original string. I'm choosing `Uri.EscapeDataString` over `HttpUtility.UrlEncode` because the latter writes spaces as `+`, and a `javascript:` URL does not turn those back into spaces.

The same treatment has to go into both `hlClear.NavigateUrl` and the per-row links. `hl.Text` keeps the raw `itservice`. The opener's `effect_reqitservice` probably needs no change, but I should confirm it does not decode anything itself.

A test should select a service whose name contains an apostrophe, a space, a `%` and a backslash, with a similar `element` value, and check that the opener receives both strings unchanged.